The metadata helpers are harder to read than they should be. `WriteMetadata` names its two temporary files `tmpFile1` and `tmpFile2`, so one cannot tell which holds the XMP data and which holds the ICC profile without tracing back to the extension. In two `finally` blocks the writer is cast to `IDisposable` before `Dispose` is called, which adds noise. I want these spots to read clearly, with identical behaviour: the same arguments passed to the tool, and the same temporary files written and deleted.

`WriteMetadata` writes the XMP bytes to a temporary `.xmp` file and the ICC bytes to a temporary `.icc` file. It then builds one parameter string that passes the first with `-Tagsfromfile` and the second with `-icc_profile<=`, plus `-software`, runs `Execute`, and deletes both files. The logic is fine. The names `tmpFile1` and `tmpFile2` just say nothing about their content. Naming them `xmpFile` and `iccFile` makes the parameter string self-checking: a reader can see at a glance that the ICC file goes to the ICC option.

Elsewhere, the two `finally` blocks call `(writer as IDisposable).Dispose()` after a null check. If the writer's declared type exposes `Dispose` publicly, as the standard reader and writer classes do, the `as` cast adds nothing and a direct `writer.Dispose()` is equivalent. The build will confirm this. Converting those blocks to `using` would be tidier, but it changes more structure than this cleanup needs, so I keep the try/finally.

The same sweep touches another file. It drops a redundant `(double)` cast around a float division passed to `Math.Round`, and renames an `XmlTextReader` from `xtw` to `xtr` so the name matches the type. None of this should change output. A test should pin down that the command line passed to `Execute` keeps its exact form and option order, and that both temporary files are gone after a normal run.